The comments on the disabled `#if REPEAT` blocks in the main view model point readers to where the live version of each method now lives. Many of them name files that no longer match how the partial classes are split. Some use numbered piece names like MainViewModel.5.cs or .6.cs, and others use old paths such as ViewModels/MainViewModel.cs. Anyone following a pointer ends up in the wrong place. Every such cross-reference should name the descriptive partial file that actually holds the live method, so the notes stay trustworthy.

Each `#if REPEAT` block keeps an inactive copy of a method such as ChangePassword, IccAnnualReport, MigrateOnHolds or NewOnProperty. Its header comment names the file where the active implementation lives and what that one opens, for example UserChangePasswordViewModel, IccAnnualViewModel, MigrateOnHoldsViewModel and OnPropertyDetailViewModel. Those file names are stale. They say MainViewModel.5.cs, MainViewModel.6.cs and ViewModels/MainViewModel.cs, but the partial files now have descriptive names.

The fix is to rewrite only the pointer text: MainViewModel.PropertyPasswordTheme.cs, MainViewModel.IccReportAndMigration.cs and MainViewModel.NewRecords.cs. The rest of each comment stays as it is, including the notes that ReportGenerationHelper and PathRepository.MigrateOnHolds are not in source. The `#if REPEAT` guards and the method bodies also stay untouched, so compilation doesn't change.

I could delete these repeat blocks outright. I'll keep them, because this task is only about making the references accurate, not about deciding what the dead copies are worth.

The same staleness probably runs across the other partials. NewTow and ShowBatchTowPdf in the main view model need updating, and so does the plain ModifyImages/DispatchLog comment. AccountDetailViewModel has its own repeat blocks pointing at numbered or path-style names: AddRestrictedResident, Delete, CancelOnHold and SetAllTimes. All of them should move to the same naming in one pass so nothing points at a retired name.

There is no behaviour to test. The useful check is that every file a comment names actually exists in the project and actually contains the method it claims.